Overrides files that give a query partition source's dataSource as an object with dataSource and optional database fields lose that data source when read back. The converter writes it in that form. Reading should keep the data source instead of dropping the override.

Right now QueryPartitionSourceOverride.FromJson sets partitionSource.DataSource only when the "dataSource" token is a JValue holding a string. In that case it builds a DataSourceObject with Database null and the string as DataSource. The comment says that is intended, but the converter writes the reference as an object. Any object-shaped value fails the JValue check and is skipped without error. So a round trip through the file loses the partition's data source, and DataSourceChanged is never set for it.

I'll keep the string branch unchanged and add a second branch for a JObject that reads "database" and "dataSource" with null-propagating Value<string>() calls. A missing database, as in the converter's usual output, then becomes null, the same as in the string case. I also need to update the comment. In the test JSON I'm adding a P2 partition whose source has dataSource as the object with dataSource "SQL" and a query "SELECT 1". The test should check that DataSource.DataSource is "SQL", Database is null, and the query is still read.